In Languages_Editor, the two right-to-left helpers pass two boolean options to ArabicSupport.ArabicFixer.Fix through locals named only `a` and `b`. Nobody can tell what the options control without opening the library. Rename them so the call reads clearly, with no change in behaviour.

Right now RTLSupport rewrites a Text component's text, and ReturnRTLString returns a fixed string. Both hand two true flags to ArabicFixer.Fix through locals called `a` and `b`. Nothing at the call sites says what those flags mean, which makes the code hard to review or tune. From the library's signature, the first argument is tashkeel handling and the second is Hindu numeral conversion, so I name the locals `tashkeel` and `hinduNumbers`. I could have inlined the literals, which is what I'm doing in the other file with the one-use Vector2 and Texture2D temporaries. Here, though, a bare `true, true` would be even less readable than `a, b`. Keeping the named locals lets the call document itself.

Both values stay true and the argument order stays the same, so the output is unchanged. This is a pure rename, confined to the two methods. A test only needs to confirm that both helpers still return the same fixed text for a sample Arabic string that contains both diacritics and digits.